The test that closes the fuel line's tax dropdown with Escape builds its own reflection call into Mono's XplatUI.PostMessage. Another test helper already does the same thing. The duplicated reflection should be reduced to one shared way of queuing a window message, so that every test posts keys the same way.

In EntryTests, the Escape lambda records whether cboTdTax's popup is visible. It then looks up the internal System.Windows.Forms.Msg type through tMsg and reflects into XplatUI.PostMessage to queue WM_KEYDOWN (&H100) with Keys.Escape to cboTdTax.Handle. Books already has a PostMessage helper that does exactly this. The helper belongs with the modal-dialog support, though, not with the books fixtures, because what it does is queue a message for a modal loop to pick up. I'm moving it into the ModalDialog module as Friend PostMessage. There it needs fully qualified Reflection.BindingFlags, since that module may not import System.Reflection.

In this test, the lambda's reflection call becomes a single PostMessage call, and the local tMsg is no longer needed. Escape is still sent to the combo's own handle, which matches how StatementTests now targets the editor rather than the popup content. Other callers of the Books helper probably resolve to the new module unqualified, but that still needs a look. The test should still see lstOpen record the popup as open before Escape and closed after.